Bracket matching for subscripts is handled by a separate helper in the variable-usage converter. It counts '[' and '(' with a single depth and does not share logic with the project's general matcher. Several converters repeat the same steps by hand: skip spaces, check for '[', find its closer, and for array assignments walk any chained subscripts. Subscript and indexer rewrites should use one consistent matcher and one way of locating a subscript. That way fixes and behaviour stay the same across the reference, indexer, library and expression conversions.

In ReferenceConversions the array-assignment path starts from the '[' at endIndex and closes it with VariableUsageConverter.FindClosingBracket. It then loops over any further '[' groups to compute a dummyStart/dummyEnd pair for LibraryUsageConverter.TryConvertArrayAssignment. UpdateSubscriptIndex skips spaces, requires '[', and closes it with the same helper. When the index is a quoted character of length three or more, it wraps that index in ord(). IndexerConversions.ReplaceAccessors repeats that skip-spaces-and-close sequence word for word. The helper treats '(' and '[' as one depth counter and gives -1 when the matching closer is ')'. I want one matcher everywhere, so the helper goes and its callers move to Parentheses.FindClosing.

I'll pull the "spaces, then '[', then its closer" steps into one public method that returns false when no '[' is there or it never closes. UpdateSubscriptIndex and ReplaceAccessors both call it, so the two copies can't drift apart. For the chained case I'll use Brackets.FindLastClosingSquare instead of the hand loop. It probably returns the last ']' of a chain such as a[i][j]. TryConvertArrayAssignment then gets close + 1 for both bounds, where before the start sat after the first group. That shift needs a look at what TryConvertArrayAssignment does with the range. The other callers in the library, expression and code-conversion files switch over at the same time, and the ternary in ExpressionConversion ends up calling the same matcher on both branches.

Edge cases are spaces before '[', a string that ends during the space skip, and an unclosed bracket, which must leave the output untouched. Tests should pin these:
- ord() wrapping for a char index like 'a', including with spaces before the bracket;
- a nested index like a[b[i]] still rewrites as a whole;
- chained assignments a[i][j] = v still convert;
- indexer accessor replacement gives the same result as before.